This sales form still uses the old toolbar button names BtnRetrieve, BtnExcel, BtnPrint, BtnUpdate and BtnExit. Other forms are moving to the shared ToolButton names. Update this form to match so it keeps building and its toolbar and Refresh handling keep working the same way.

Right now GetButtons builds CommonButtons from BtnRetrieve, BtnExcel, BtnPrint, BtnUpdate, BntMachine, BtnExit and BtnClone. The ToolStripItemClick switch runs RetrieveData only when the clicked button casts to BtnRetrieve. Other forms are being moved onto one vocabulary: Refresh, ExportToExcel, Print, Modify and Close. So this form should map retrieve to Refresh, Excel to ExportToExcel, print to Print, update to Modify and exit to Close. The array and the switch case have to change together. The handler casts the clicked index back to ToolButton, so if the case still names the old value, Refresh would quietly stop retrieving.

BntMachine and BtnClone have no equivalent in the names I'm switching to, so I leave them as they are and keep the array order. The other forms also add a LabelText alias to QUADEDOR.Global. I'll do the same here, probably to avoid a name clash between namespaces. A test should check that clicking Refresh still calls RetrieveData and that the other buttons still return true.